The enrollment base view model is hard to read and maintain. Its header carries a long list of imports that nothing in the class uses anymore. The protected enrollment info helper field breaks the class's own underscore naming convention. The simple bindable page-state and retry properties that pages bind to are mixed in with the real enrollment logic. I want the class tidied so that imports reflect what is actually used, naming is consistent, and those plain state properties sit apart from the logic. Behaviour, bindings and what derived view models see must not change.

The class currently pulls in about two dozen namespaces it no longer references. These include the toast control, REST and Serilog infrastructure, cache and common models, address models, the legacy enrollment models under Udb, product-selection types, enterprise events, Mitek view models, the account enumeration namespace under Mobile.Core.Utilities, and the enrollment enumeration namespace under Mobile.Utilities. Each one I drop has to really be unused in this file. Because EnrollmentBaseViewModel is partial, the test is whether any part of the class that lives in this file relies on it. The compiler will tell me quickly if I remove one too many.

Pruning imports can change how names resolve, and `Application` is the name at risk. The file still imports Jalvitor.Udb.Models.Enrollment.Application and Xamarin.Forms, and the code is probably calling things like `Application.Current`. Removing some namespaces may change which `Application` the compiler picks up, or leave it ambiguous. I would rather state it outright than depend on import order. A using alias that binds `Application` to Xamarin.Forms.Application does that and keeps every call site unchanged. The other option is to fully qualify each use, which would make many lines noisy for no benefit.

The protected field `applicationInfoHelper` is the odd one out. Every other injected dependency in the class uses an underscore prefix, such as `_resourceManager`, `_deviceInfoService` and `_progressDialogService`. The constructor has to write `this.applicationInfoHelper = applicationInfoHelper` only because the field and the parameter share a name. Renaming the field to `_applicationInfoHelper` removes that clash, so the assignment becomes a plain `_applicationInfoHelper = applicationInfoHelper`. The cost is that the field is protected, so derived enrollment view models probably read it by its old name. Every subclass and every reference in the other partial pieces needs a look and an update in the same change, or the build breaks. I am not changing its type or its readonly status.

The bindable state moves into its own partial file. That covers IsDone, IsEnabled, IsRefresh, IsNavigating, the Mitek flags, the warning-upload flags, and the backing fields for retry counters, Mitek strings and a couple of commands. Those properties are thin `SetValue` wrappers with no logic, so keeping them separate makes the main file about behaviour. A partial class beats a separate base type or a nested state object here. Pages bind to these names directly on the view model, and a new type in the hierarchy or a nested object would change binding paths. The matching declarations have to be removed from this file so nothing is declared twice. Any logic that touches the moved fields, such as `retryCount`, `_retryCounter` and `retryCountMitek`, can stay where it is because both parts share the class's private scope. I keep the property names exactly as they are, including the misspelled `IsWarnningImageUploadEnabled` and its `_IC_2` variant, because XAML binds to those strings.

A few edge cases matter. The moved properties must keep raising change notification through the same `SetValue` helper, so bindings keep updating. The `Product` and `ProductType` aliases have to stay, since they already pin down names that would otherwise clash.

For verification, the main check is that the solution builds with no ambiguity errors and no missing-member errors in derived view models. Beyond that, a test should confirm three things. Setting each moved property raises PropertyChanged with the same name as before. `Application` in this file resolves to the Xamarin.Forms type. The constructor still assigns the injected enrollment info helper, so subclasses see a non-null value.